The CDON article-to-product lookup in CdonManager is full of nullable-reference annotations and null-forgiving operators that do not fit how the rest of the project treats nullability. This likely produces compiler noise and hides the fact that the method can legitimately return no product or no combination. Callers already check for null, so the code should say plainly that null is a valid result. It should also drop leftover assignments that have no effect. Lookup behaviour must stay exactly the same.

Right now the method declares `product` and `productCombinationAttribute` as nullable locals, but then uses `!` to silence the compiler. It wraps the Gtin `FirstOrDefaultAsync` in `(...)!` and returns `(product!, null!)`, `(product, null!)` and finally `(null!, null!)`. The method really can return nulls. The final fallback returns nulls when nothing matches, and later code checks `mappedProduct != null`, so the suppressions misstate what the method does. Nullable annotations like `Product?` probably warn in code that is not in a nullable context. I'm treating this as bringing the method in line with the project, not turning nullable checking on. Turning it on would mean annotating the return tuple and every caller, which is a much larger job. So I drop the `?` and all the `!` and return plain `null`. The other files touched probably follow the same convention, but I still need to confirm that.

At the end of the reference branch, the code resets `product = null` and `productCombinationAttribute = null`. Both are locals scoped to that `if` block and are never read after it. The GTIN fallback even declares its own `product` in the foreach. So removing the resets changes nothing. Tests should confirm that lookup by reference and by GTIN gives the same pairs as before, and that an unmatched article still yields (null, null) without throwing.